Where WPF is missing (Mono), settings do not carry over between starts: the program comes up on the WinForms defaults every time and ignores the saved settings file. Saved settings should load over those defaults, and any message shown while loading them should not depend on WPF.

Today the parameterless LoadSettings starts from WpfHandleProjectSettings.Create() and reads the file over those defaults. It remembers the SettingsFolder paths first, because the file could change them, and puts them back at the end. The Mono fallback in the program driver catches FileNotFoundException and builds the defaults from HandleProjectSettings.Create() with named fonts. It never loads the file, so nothing persists. I cannot just call the existing LoadSettings there, because its defaults come from the WPF side.

I will split it. The parameterless LoadSettings passes its WPF defaults into a new public LoadSettings(ProjectSettings ps), which holds the existing loading logic, and the Mono branch calls that overload with its WinForms defaults. The loading code shows message boxes, so I alias MessageBox, MessageBoxButton and MessageBoxImage to the WinForms types, as the other library files are doing. That way no WPF assembly is needed on that path. I still need to check that nothing else in the overload's body touches System.Windows or System.Windows.Media. A test should save settings, start again on the WinForms path, and confirm the saved values come back while the settings folder paths stay as they were.